The test filler builds every array and list with three elements. A dedicated test exists only to check that a button with exactly two click calls survives a round trip. The default fill should produce two-element collections, so the generic round-trip tests already cover that case and the separate test is no longer needed.

Right now `Filled` builds every array with `Array.CreateInstance(type.GetElementType(), 3)`. For any `IList` it adds three filled elements. So every round-trip case works on three-element collections. Because of that, a separate `ButtonKeepsItsTwoClickCalls` test builds a `PersistentButton` with `Filled`, gives `onClick.m_calls` two fresh `PersistentPersistentCall` entries, and asserts the loaded length is 2. That is a one-off special case next to the generic theories.

I'll change the count to 2 in both the array branch and the list branch. That keeps arrays and lists consistent, and it means the generic round trips exercise two-element collections everywhere, including the button's calls. Once that holds, I'll drop the dedicated button test. The `Same(component, RoundTrip(component))` comparison probably already catches a wrong element count, but I still need to check that it compares collection lengths. Nested collections also shrink from three per level to two, so deep object graphs get smaller. The generic cases should still pass with any count above one.